When I replace the controller CPU in the module editor by dragging a different one onto it, the new CPU comes in blank. The input and output settings such as filters, the Ethernet and additional serial line settings, and every symbol and comment I gave the I/O are lost. I then have to re-enter them by hand, even for I/O that exists at the same address on both CPUs. I want replacing the CPU to carry over what I choose to keep: the configuration, the symbols and comments, or both. I also want to be able to cancel the replacement at that point.

Today ReplaceCpuCommandExecute checks whether the current modules fit the dragged CPU. It removes cartridges and extensions past the new CPU's slots once the user agrees. It then assigns a freshly created CpuDeviceObject to Plc.Cpu. Nothing from the old CPU survives that assignment, so every filter, symbol, comment, Ethernet setting and additional serial line setting goes with it. The cause is simply that the new object is built from its reference alone and the old one is discarded.

I want the user to decide what carries over. The module editor view is the right place to ask. I'll add AskKeepConfigurationSymbolAndComment to IModuleEditorView. It is offered the ConversionType flags Configuration and SymbolAndComment and returns the subset to keep. It throws OperationCanceledException on cancel, and the controller catches that and returns. The question has to come after the compatibility and removal checks have passed, so the user isn't asked twice for a change that then fails. It also has to come before anything is removed from the PLC. Otherwise a cancel would still leave cartridges or extensions gone. When no view is attached, I default to keeping both.

For the transfer, I pair the I/O objects of the old and new CPU. The pairs are digital inputs and outputs, analog inputs and outputs, high speed counters and pulse train outputs. I key them on type name plus address, so only like objects at the same address meet. Objects with no partner keep the new CPU's defaults. I could copy by index, but index would mismatch when the CPUs differ in I/O count or layout, so address is the safer key. Within a pair I read the symbol and comment I want first, then call CopyValuesFrom if configuration is kept, then write the symbol and comment back. That ordering matters because CopyValuesFrom probably overwrites symbol and comment too. Without it, "configuration only" would drag the old symbols along.

The Ethernet and additional serial line configurations move over only when configuration is kept and both CPUs have one. A CPU lacking Ethernet must not gain a configuration it can't use. For now I hand the old configuration objects across rather than copying them. The old CPU is discarded anyway, though whether sharing is acceptable elsewhere still needs a look. Every IModuleEditorView implementation has to gain the new method. That includes the test View, which gets a settable Keep field.

The test should replace CPU24T by CPU40E with only symbols kept. It should check that a digital input's filter resets to 0 while its symbol "START" stays. Then it should swap back with only configuration kept and check that the filter 12 survives and the symbol is null. That pins down both the independence of the two flags and the read-before-copy ordering.